The daily bonus panel's Show does not actually show the daily bonus. It opens the roulette wheel window and drops the day and the follow-up action. It should open the daily bonus panel suited to the screen, already set up with the given day and with the action to run once the player accepts, so callers can simply call it.

Right now DailyBonusPanel.Show ignores both of its arguments. It instantiates "Addons/RouletteDayWindowHD", which is the wheel rather than this panel. Its comment admits that Setup has to be called separately, and nothing does that. So any caller that passes a day and an accept action gets the wrong window, with no day and no callback. I want Show to mark a dialog as active through Utility.SetActiveDialog. It should pick "Addons/DailyBonusPanelHD" or "Addons/DailyBonusPanel" according to DeviceManager.isScreenHD(), instantiate it at z -50, and call Setup(day, actionWhenHided) on its DailyBonusPanel component.

Other code has to follow. The new daily-login check in GS is meant to call Show and pass the wheel opening as the accept action. The collections test used Show only to get the wheel, so it should instantiate RouletteDayWindowHD directly. A test should check that Show produces a DailyBonusPanel with the given day, and that accepting runs the action. I still need to look at whether Setup copes with a null action.